Reading the remito lines that belong to a set of invoice lines currently fails. The query for this lookup is malformed, so callers get an error instead of the delivery-note lines. It should return exactly the remito lines whose factura_linea_id is one of the given ids.

Today remito_linea.FillListByVNLFacturaLineaIds builds its SQL by putting a bare " JOIN " between the aliased table and the WHERE clause. It then ends the statement with " AND  " and nothing after it. MySQL rejects that text. The JOIN has no target and the AND has no condition, so the IN filter never runs. Nothing in the method seems to need another table. The filter is on remito_linea's own factura_linea_id, so I'll drop both dangling pieces rather than guess what they were meant to join. The id list is still joined with commas into the IN list. An empty list would give "IN ()", which I'm not handling here and which still needs a look.

Several two-key tables have the same kind of slip in their by-pair loaders. factura_linea_remito_linea, forma_pago_sucursal, prefactura_impuesto and orden_entrega_retiro_linea all bind a single "id" parameter while their SQL names both key columns. Each one needs both keys bound, and a single test covers all four. For this file, the test inserts remito lines for two invoice lines of a new invoice. It reads them back by those ids and checks that the sorted factura_linea_id values equal the inserted ones.